Once an activity is destroyed, it stays subscribed to the global unhandled-exception handler, so dead activities are kept alive and can still receive those events. Delayed-launch timers can also be garbage-collected before they fire. Activities should unsubscribe when destroyed, and delayed work should run reliably. Tests should check both.

Today the activity subscribes AndroidEnvironment_UnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser, and OnDestroy never removes it. Because that static event holds a reference to every activity that ever existed, the language-selection test can leave destroyed activities in the invocation list. In LanzaEnOtroHilo the System.Threading.Timer is created and nothing keeps a reference to it. A GC before it fires can probably collect it, and the callback is lost. I fix the first in OnDestroy by unsubscribing. For the second, I store the timer in a local that the callback captures, and the callback disposes it when it runs. That keeps the timer reachable and also releases it afterwards.

The test goes after going back from FormSeleccionIdioma. Since the event's backing field is not public, I read that field, UnhandledExceptionRaiser, through reflection. Then I assert that every NovaActivity target in the invocation list is still in Plataforma.Pila. For the timer, the version-dialog test forces a full GC with finalizers before it waits for the dialog.